In the horde-mode A/B test event recorder, the flag that controls whether the play timer accumulates is named `check`, which says nothing about its purpose. Give it a name that states its meaning so the recorder's timing logic reads clearly and is easier to maintain. Behaviour should stay exactly the same.

The recorder keeps a `timer` and a boolean `check`. Start resets the timer and sets the flag true. OnLevelWasLoaded resets the timer and sets the flag true when SceneManagement.Name contains "Horde", and clears it otherwise. Update adds Time.deltaTime only while the flag is true. So the flag really means "the horde timer is running", but `check` hides that, and anyone reading Update has to trace every assignment to understand it. I'll rename it to `timerRunning` at its declaration and at every place that sets or reads it.

This is purely a rename. I won't touch the `== true` comparison or restructure the reset logic, because the goal is readability with no change in behaviour. The field is private, so nothing outside this class can refer to it, and the compiler will catch any spot I miss. No new test is needed. Any existing check should still show the timer accumulating only in horde scenes and resetting when one loads.